P0-94～P0-95 is the second 32-bit parameter pair, next to P0-92～P0-93, and is meant to resolve to its Modbus address with a full 32-bit field. The parameter table tests don't check it, so a wrong address or bit field would go unnoticed.

The table test builds its parameters from a small fixture list that includes P0-92～P0-93 but not P0-94～P0-95. `ParameterNameGivesModbusAddressAndBitField` therefore only proves the pair logic for one pair. The expected values follow from how P0-92～P0-93 is checked. The high byte comes from the group and the low byte from the two-digit index, since a tilde at the sixth character means a two-digit index. That gives 0x005E for index 94. Start bit 0 and length 32 come from the two-part range branch.

I need to add the pair to the fixture list and add one InlineData row with 0x005E, 0, 32. The fixture entry should be spelled the same way as the lookup, and I still need to confirm that. Address parsing, the range guard and the validation that rejects multiples of 10000 for both pairs are changing around this. A direct test of the second pair's address keeps those edits from quietly breaking it.